The risk items schema manager throws a raw dictionary lookup exception whenever it is asked about a schema provider id it doesn't know. This applies to getting the current schema, loading a schema, looking up risk items or question hierarchies, and querying for a version update. Now that a second schema family (EU2023, alongside md2006) sits next to the original one, documents and callers can easily carry an unknown or stale provider id. These calls should return a failed operation result with a readable "unknown provider" message, so callers can handle the case like any other failure instead of crashing.

Today every public entry point on the manager indexes straight into `providersById.Value[...]`. That covers `GetCurrent`, `GetSchema`, `QueryUpdateVersion`, and the schema loads inside `GetQuestionHierarchy` and `GetSchemaRiskItem`. An id that isn't registered throws a `KeyNotFoundException` out of a method whose signature promises an `OperationResult`. Callers already branch on success, so the exception is just an inconsistency in the contract. With an EU2023 provider registered next to md2006, mismatched or unknown ids become a realistic input rather than a programming error.

The fix I want is one private lookup, `GetProvider`, that does `TryGetValue` on the provider dictionary. It returns either `provider.AsSuccess()` or a failed result carrying "Unknown risk items schema provider " plus the id. I mark that message `DontTranslate`, since it is diagnostic text that contains an id. Each public method then uses the result as a boolean: on success it delegates to the provider, and on failure it converts the failure with `As<T>()` into the method's own result type. The code already uses the same pattern for `opSchema`, so it fits. The alternative is a try/catch around each indexer or a null check per method. Those would repeat the error text in five places, and catching exceptions to produce results is clumsier than asking the dictionary.

For the two internal lookups in `GetQuestionHierarchy` and `GetSchemaRiskItem`, I won't call `GetProvider` again. I'll route them through the interface's own `GetSchema`, casting `this` to `IRiskItemsSchemaManager` because the methods are explicit implementations. That keeps a single path for schema resolution, and both methods already handle a failed `opSchema`. One thing I need to check: `GetSchemaRiskItem` runs inside `itemsBySchemaById.GetOrAdd`. If the failure branch stores an empty or failed dictionary under that schema id, the unknown id gets cached, which is acceptable because providers are fixed once the lazy is built. The question hierarchy path probably behaves similarly, but I should confirm what it does when `opSchema` fails.

As for edge cases, a null provider id would still throw from `TryGetValue`, just as the indexer did. I'm leaving that alone because schema ids should always carry a provider. Unknown versions within a known provider are still the provider's responsibility. The new test expects md2006 with version "1999-01-01" to fail rather than throw, so the md2006 provider must return a failure for that version itself.

Tests should pin down that `GetCurrent("unknown")` returns a non-success result instead of throwing. They should also check that both `EU2023` and `md2006` appear among the creatable schemas and resolve by id, and that an unknown version of a known provider fails cleanly. A check that `GetSchemaRiskItem` and `QueryUpdateVersion` with an unknown provider id fail without an exception would also be worth adding.